The script expression calculator gets some expressions with variables wrong. When a variable holds a negative number, a following minus is read as a unary minus, so with n = -3, "n-1" does not give -4. When a float variable is mixed with an int variable, the result type depends on which variable comes last, so with f = 1.5 and i = 2, "f+i" loses its float result. Separately, adding an object to a GameObjIndex fails because its list is never created. All three should just work.

In the calculator, variable names are replaced by their value strings before evaluation, so "n-1" becomes the tokens "-3", "-", "1". Both value-parsing branches decide whether a '-' is unary by looking at the first character of the previous token. For "-3" that character is '-', which is neither a letter nor a digit, so the binary minus is taken as a negation. Checking the last character of the previous token instead sees '3' and treats the minus as binary. A float value such as "-1.5" also ends in a digit. I keep the ')' test on the first character, because a closing parenthesis is a one-character token. Last() needs System.Linq, so I have to check that the file imports it. On an empty token Last() throws, just as indexing [0] does today.

The type detection sets type from every variable it meets, so the last variable wins. For "f+i" it ends up as Int32. I make float sticky: once type is "System.Single", later variables don't overwrite it. That probably also keeps a float type that was set earlier for the target. A full int/float ranking would be more general, but the calculator only handles those two types, so a single guard is enough.

GameObjIndex declares ObjectList with no initializer, so AddObject would hit a null list. I create the list at the field.

Tests should check that "n-1" with n = -3 gives -4, that "f+i" gives 3.5f, and that "g-1" with g = -1.5f gives -2.5f. The existing unary-minus cases such as "2*(-5)" must keep passing.